The tracker inspection view model no longer builds against the current state of the project. It still points at a platform enum member spelled "Ios", at two tracked-tire status members with placeholder names, at a dialog-manager readiness call, and at the old name of its odometer step. It also carries several using directives it does not need. The file should compile again and keep its behaviour. The odometer check should still run before the sensor download. The pause on iOS after the odometer screen returns should remain. Statuses 38 and 48 should still be left out of the statuses offered during inspection.

Today LoadEverythingAsync first awaits EnsureDialogManagerReady and then sets IsLoading. It loads the fleet's tracked-tire statuses and drops TrackedTireStatus.UnknownType38 and UnknownType48. It loads damage groups, and later awaits GetOrCreateOdometerForInspection, then the Tirematics sensor download, then the in-stock sensors. The odometer path navigates to OdometerCreationViewModel. When ApplicationHelper.SelectedPlatform equals ApplicationPlatform.Ios, it waits a second after the odometer screen returns before the inspection continues.

The trouble is that this file has fallen out of step with its surroundings. The platform enum member is probably spelled iOS now, so the comparison needs that spelling. The two excluded statuses have no usable names on TrackedTireStatus. I will express them as casts of the raw values 38 and 48. That is awkward to read, but it keeps the exclusion exact. The existing comment already says these two statuses are left out of inspection, so a reader keeps the intent. Inventing enum names here would mean guessing what those values mean, so I won't do it.

The odometer step now goes by EvaluateOdometerReadingsAsync, so the call site follows that name. The ordering matters and stays the same. The comment states that odometer handling runs before the sensor download and position selection, and that it may close the screen when no reading is given. I keep the call in that same slot, directly before DownloadTirematicsSensorData. I also drop the EnsureDialogManagerReady await at the top of the load. Whatever it prepared has to be confirmed as unneeded before the try block. If the dialog manager could be used before it is ready, that needs a look wherever dialogs are raised later in the load. The alternative is to restore the readiness step under a name that exists, and I would rather check than assume.

The using directives for the common Extensions, Forms and Navigation namespaces go, along with Graphics, Images, Messages and ListItems. Nothing in the body should rely on them. If the build complains, that tells me one was still in use and goes back. The using directives for NavigationArgs.Tracker, Tirematics and the interfaces stay, since the odometer navigation args and the sensor view model come from them.

A test should pin the visible behaviour rather than the names. The statuses offered must exclude 38 and 48 and keep everything else in order. The odometer evaluation must run before the sensor download. The one-second delay must happen only when the selected platform is iOS. If no odometer reading is given, the load should stop without reaching the sensor steps, which makes it worth asserting that the downloader is not called.